Several public and private method names across the game scripts are misspelled, for example RecoreConvertedBreakPoint, SwithButton, InitlizePlayer and InitlizeTutorlize. They are hard to search for and confusing to read. Rename them to correct spellings, with identical behaviour and every caller kept compiling.

In MenuController, RecoreConvertedBreakPoint switches on a PlayerTag to record a converted break point. The win-panel code calls tempWinPanel.SwithButton with the player and computer game counts. Both names are typos. SwithButton is a public method on WinPanelController, so renaming it there means this call site has to change in the same step or the build breaks. SceneController has the same kind of misspellings (InitlizeGame, InitlizePlayer, InitlizeTutorlize), and they go in the same pass, including the comments that mention them.

RecoreConvertedBreakPoint is public, so callers outside this file probably exist and still need a look. A plain identifier rename works for C# callers. Anything that calls it by string, such as a Unity button OnClick, SendMessage or an animation event, would fail silently, so I'll search the scenes and prefabs for the old names too. Fields such as tutorlizeUI and playerConverPoint are also misspelled, but I'm leaving them to keep this a method-only rename. The check is that the project compiles and that the break-point tally and the win-panel buttons behave as before.